The collection reward track asks too much for its first reward. Players must gather 10 tokens before the first milestone, so a new player sees no payoff for a long time. The tutorial guide also assumes a player already holds many tokens. The first milestone should unlock at a single token so that the guide can walk players through claiming a reward from their very first collection. The later thresholds of 20, 40, 70 and 100 stay as they are.

The first reward threshold is 10 in the reward data. The RewardTests check reflects this: the `LG_Lbl_NeedItemNum` labels on slots one to five read 10, 20, 40, 70 and 100. Lowering the first entry to 1 is a data change and probably lives in the config or table that other files supply. The tests only have to follow it. The slot-label assertion should expect "1" for the first slot. The icons, counts and the other four thresholds stay the same. The finish and can-get-reward flags in that same test are left alone. I still need to check that the collected value used there still gives slot one finished and slot two claimable under the new threshold.

The guide test sets `Me.Collected = 15` with `TutorialStep = 20`. That starts the player well past the old first milestone and does not match the intended flow, where the guide begins from the first token. I am setting it to 1, which is exactly the new threshold. That way the test pins down the boundary: with one token, the first reward can be claimed and the arrow guide (`LG_Go_ArowIcon`) appears. A value above 1 would hide an off-by-one in the comparison between collected and needed.